The SDK manager's resource component has two problems. First, it builds the paths to Dianav.xml, Dianavloc.xml and their schemas by gluing a backslash onto the data path. Second, it assumes both documents and the default enum item list always exist. When one file is missing or fails validation, label lookups, item queries and default-enum lookups dereference null and fail. The manager should work with whichever of the two files it could load. It should also report to callers whether it is usable at all, as the resource interface it now takes part in requires.

Today the two lazy activators, dynActivateDianav and dynActivateDianavLoc, concatenate _strDataPath with a hard-coded backslash and a file name. Each passes the result to BaseFunctions.ReadAndValidateXML together with the matching schema. If that call fails, _Dianav or _DianavLoc stays unset. The rest of the class then goes straight to _Dianav.SelectNodes or _DianavLoc.SelectSingleNode as if the document were present. The default-enum lookup likewise calls _DefaultEnumItemList.Contains without any check. So a missing or invalid XML file, or a list that was never built, surfaces as a null reference far from the real cause.

For the paths I'll use System.IO.Path.Combine. It handles a data path that already ends in a separator and avoids doubled or missing backslashes. Nothing else about the load changes: same file names, same validator, same tracer.

For the null cases, I want each lookup to fall back to what it already returns when nothing is found. Throwing or logging would be the alternative, but it isn't needed. In the label lookup, strResult already carries the default result, so I return it early when _DianavLoc is null. In the two XPath queries over _Dianav, the code already starts xmlNodeArray as null and checks it before the loop. Guarding only the SelectNodes call with a _Dianav null check is enough, and the existing "nothing found" path takes over. For the enum list, adding a null test to the Contains condition leaves iResult as null, which is already the miss value. I'm not re-running activation inside these guards. The activators only try while their activated flags are false, and I'm not changing that.

The class also needs to implement the IPacResource members. IsUsable should trigger both activators and then report true if either document loaded. A manager with only the structure file, or only the label file, still answers part of the queries, so I don't require both. SetResourceManager returns false, because this manager is itself a resource and does not wrap another ICompResource. Whoever consumes IPacResource probably checks IsUsable before relying on the resource. That caller code still needs a look to confirm it handles a false result.

Edge cases to keep in mind are these. The label lookup's fallback to the "GLOBAL" scope in "en" also runs against _DianavLoc, so the early return has to come before the first SelectSingleNode and not just before the fallback. _NameSpaceMgrDianav and _NameSpaceMgrDianavLoc are only created on a successful load, and they are only used alongside their documents, so the same guards cover them. A data path that is empty now combines cleanly instead of producing a leading backslash.

Tests should cover several cases. With neither file present, IsUsable returns false, and the label, item and default-enum queries return their defaults without throwing. With only Dianav.xml present, IsUsable is true, structure queries return nodes, and label lookups fall back to the default. With only Dianavloc.xml present, the reverse holds. A data path given with and without a trailing separator must load the same files. SetResourceManager must always return false.